In FinishSelector, the parameter names of SetStatus and statusF are opaque (st, s1, s2, s3). A reader has to work out from the call sites which flag drives the win, lose or draw panel. The task is to rename them so each signature states its meaning. Behaviour stays exactly the same. This makes the end-of-match screen logic easier to maintain and review.

SetStatus logs the incoming value. It treats 1 as a win and -1 as a loss, and any other value falls to the draw branch. It calls statusF with three booleans and sets StatusText from Localization using "winner" or "loser". statusF toggles FinishWin, FinishLose and FinishDraw with SetActive, and only when activeSelf differs from the requested value. The names s1, s2 and s3 say nothing about which panel each one controls, so readers lean on the summary comment. I'll rename them win, lose and draw, matching the order they are applied in. I'll rename st to status. This is a pure rename. Conditions, the order of the arguments and the Debug.Log call all stay as they are.

Renaming the parameters of the private statusF method cannot affect other callers. SetStatus is public, and C# callers that pass arguments by name would break if the parameter name changed. Positional calls are the likely pattern, but I still need to search the project for a named argument like st:. The method may also be wired through a Unity event in the inspector, which binds by method name, and that name stays the same. No test is needed for this. A quick check that 1, -1 and 0 still show the win, lose and draw panels is enough.